A freshly constructed RessourceManager that has loaded no resources cannot answer a string lookup, so calls through JallaDex.RsxMgr can fail instead of degrading. A missing key should come back as the key itself and be reported in the critical log, so screens still show something readable.

Today m_RessourcesByLanguages and m_ErrorRessourcesByLanguages are declared without initializers. They probably only get a value once resources are loaded from the Ressources table. A manager that is created and queried before, or without, that load is left holding null dictionaries, so a lookup probably throws rather than reaching the missing-key fallback. I prefer to initialize both dictionaries where they are declared, not in each constructor and not with null checks in every lookup path. That way each instance starts with empty outer dictionaries and a lookup simply misses. I still need to check that the load code fills or replaces these fields consistently, and that it keeps the documented rule of first value wins for duplicate keys. The m_DefaultLanguage constant looks unneeded, so I drop it, but first I need to confirm nothing references it.

One edge case is a language with no inner dictionary at all, which should behave like any other missing key. The error-message dictionary needs the same treatment. A test should build a bare RessourceManager, assign it to JallaDex.JallaDex.RessourceManager, and assert that GetString("TEST_MISSING_KEY") returns "TEST_MISSING_KEY". After flushing with CLog.DoWriteLog, it should check that the miss reached the critical log. It should also reset the static manager to null afterwards so other tests are unaffected.